When a battle ends, any notice still queued in BattleNoticeMgr survives into the next battle, so the new match opens with announcements like "the base falls" left over from the old one. Ending a battle, meaning its notice panel is destroyed, should clear the notices still waiting.

The teardown that runs when the notice panel goes away resets m_bFirstBlood, m_Streaks and m_LastKillTime. It leaves the BattleNoticeMgr singleton alone. That manager's queue outlives the panel, so anything added but not yet shown is still there when the next battle's panel starts asking GetNotice for work. The fix belongs in that same teardown path, because panel destruction is where the code already treats the match as over. I'll call Dispose on the manager there. Dispose probably empties the pending queue, but I still need to check that it does this and nothing more drastic.

The existing test already destroys the manager at the end with Destory, but that is test cleanup, not game behaviour. I'm extending that test in OutBattleTests. After the timed notices have cycled, it adds one more notice, "the base falls", then destroys the panel with DestroyImmediate so the teardown runs synchronously. It then asserts that GetNotice returns null. That pins down that a notice still waiting when the battle ends is dropped rather than carried over.